In the flick item handler, the flag that decides whether a landing loads the next level has a name that reads backwards. It is called mLoadLevel, but it is true when nothing should load and cleared when the next level should be scheduled. Anyone reading the landing code or ChecktoLoadLevels can easily get the logic wrong. The name should say what true really means, and it should follow the "mb" prefix that other booleans here use. Behaviour must stay exactly the same.

Right now mLoadLevel starts out true and is set back to true after every landing. The comment there says this makes the level advance only once per goal. In the other branch it is set to false, and the comment there says that clearing it holds back ReturnControl on landing and lets ChecktoLoadLevels schedule the next level. So true means "stay on this level and hand control back", and false means "load". The name says the opposite. ChecktoLoadLevels tests `!mLoadLevel`, and the two ReturnControl guards test `mLoadLevel`, so each reads as the reverse of what it does. Other booleans in the class, such as mbIsConrolReturned, use an "mb" prefix. mbKeepLevel fits both the meaning and that convention.

I could flip the flag's meaning instead and keep a "load" name. That would mean inverting the default, the reset after landing, the point where it is cleared, and all three conditions. Each of those is a place to slip up. Renaming leaves every value and every test as it is. The field has no access modifier, so it is private. Unity probably does not serialize it, so no scene or prefab data should depend on the old name, and only this class needs updating. A test should show that nothing changes. On a normal goal, control comes back and no level is scheduled. Once the flag has been cleared, a goal loads the next level in Arcade and does not return control. After that landing the flag is true again.